In the at-a-glance panel drawing code, a local brush is named `redBrush` even though it is created with white. A comment has to explain the mismatch. The name misleads anyone reading the method. It should say what the brush actually is, and nothing about what gets drawn should change.

The drawing method creates a SolidBrush with Color.White and stores it in a local called `redBrush`. The comment above it admits the name is wrong and notes the brush is never used for any of the drawing. Apart from its creation, it only shows up at the end of the method, in the array of IDisposable resources that get disposed along with the Graphics objects, fonts, pen and StringFormats. The name is the whole problem.

I could delete the brush outright, since nothing draws with it. But renaming it to `whiteBrush` is the smallest change that fixes what is misleading, and it leaves behaviour and the disposal list untouched. Removing it could be a separate cleanup. The comment then only needs to say that the brush is unused. The dispose array has to use the new name, or the build breaks. I should probably search the method for any other references to `redBrush`, though the comment says nothing uses it. No test is needed beyond a clean build, because the rendered output stays the same.